Some local variable names in the file-parsing code of the CalcDiffusNoGui namespace are hard to read. The culture's decimal separator is held in a variable named with a trailing underscore and abbreviated, and a loop over lines uses a capital single letter as its index. This makes the parsing code harder to follow and review. The names should be clear and consistent with the rest of the project, and parsing behaviour must not change at all.

Two parsing paths in this file read the current culture's separator from NumberFormatInfo.CurrentInfo.NumberDecimalSeparator. The first is the key/value reader, which first turns commas into dots. The second is the per-field loop over lineArray, which replaces cDec. Both store the separator in cDecSep_ and use its first character as the replacement. FindBeginDataIdx walks the lines with an index named E. It returns the index of the first line that starts with the pattern, plus shiftIdx, or -1 if no line matches. The names are the only problem here. The logic is fine.

I'm renaming cDecSep_ to decimalSeparator in both places and E to i. A sibling parser file is getting the same separator rename, and another file is fixing the misspelled calcultor, so the project converges on one descriptive name. I could also pull the duplicated separator lookup into a shared helper, since the code clearly invites it. I'm not doing that here because it would change structure, not just names. cDec keeps its name because it is used beyond these spots and is at least intelligible. Each renamed variable is local, so nothing outside its method depends on it.

There are no edge cases in behaviour. Every use of each variable must be renamed together, so the compiler is the first check. A test should confirm that parsing values with either dot or comma decimals gives identical numbers under a comma-decimal culture and an invariant one. It should also confirm that FindBeginDataIdx still returns the matched index plus shiftIdx, and -1 when nothing matches.